The area reward popup looks up the reward items for an area's star tier through a general table helper. The popup should read these rewards from the area reward data repository, which now builds its table lazily from the stored CSV rows. A tier with no entry should give an empty list, not an error.

Today both the popup's setup code and its claim path call TableUtility.GetAreaRewards with the area id and star count. The first builds the icon list from the result. The second, which relies on Init having set AreaTable and RewardIndex, checks inventory room before the request. PVEAreaRewardRepository now has a Find(areaId, star) method. It calls OnTheFly to fill the nested area-to-star dictionary from the SQLite store on first use, then returns the table or null. I'm switching both call sites to the repository so the popup reads one source of truth. Whether the old helper has other callers, and whether it can go, still needs a look.

Find returns null when an area or star tier has no row. Both callers go straight to .Rewards and .Count, so I use a fresh PVEAreaRewardTable as the fallback. That assumes its Rewards list starts non-null, which OnTheFly's direct Add calls suggest. A missing tier then shows no icons instead of throwing. Tests should cover three cases: a known area and star returning its items in Item1 to Item3 order, skipping any slot whose kind is 0; an unknown area giving an empty list; and repeated opens not reloading the data.